In the licitações search, filling only one of the estimated-value boxes (initial or final) filters for exactly that value. Users expect a single bound to mean an open range: at least the initial value, or at most the final value.

When both ValorEstimado boxes are filled, this filter builds a range. When only one is filled, the possuiCriterioInicialValorEstimado and possuiCriterioFinalValorEstimado branches both fall back to Restrictions.Eq on that value. So typing 1000 in the initial box only returns licitações whose estimated value is exactly 1000, and the comment there describes this as intended. To a user these boxes are "from" and "to", so a lone bound should stay a bound. I'll use Restrictions.Ge with ValorEstimadoInicialTextBox.Decimal and Restrictions.Le with ValorEstimadoFinalTextBox.Decimal, and rewrite the comment to match.

Both are inclusive, which probably matches the inclusive edges of the two-bound case. That branch's exact form still needs a look before I rely on it. Nothing else changes. The count query is cloned from Criterios before ordering, so it picks up the new restriction. A test should check three cases: only the initial value returns records equal to and above it, only the final value returns records equal to and below it, and a record sitting exactly on the boundary is included.